When reading view templates in the catalog code, an exception thrown while iterating the reader or building a template skips the reader's Close call. The reader is leaked and its connection may stay held. It should be closed whether the loop succeeds or fails.

The method gets a DbDataReaderHelper from m_database.ExecuteReader and disposes the command right away, leaving the reader open on purpose. It then checks HasRows, loops over Read, builds each view template and adds it to viewTemplateCollection. Only after that does it call reader.Close. If anything in the loop throws, such as Read, a column conversion or the template construction, Close never runs. The open reader probably keeps its connection busy until something else cleans it up.

I'll wrap the HasRows check and the loop in try, and move reader.Close into finally. A using block is the other obvious choice, but I'm not sure DbDataReaderHelper implements IDisposable, and the code already uses Close. try/finally keeps the current close semantics. The cache Set stays after the finally, so a failed read still propagates and nothing partial is cached. A test should force a throw mid-loop and check that the reader is closed.